Rotated arrowheads on spreadsheet shapes land in the wrong place. For the style just before Stealth and for the style right after it, the vertical offset that pulls the head back onto the line end is scaled by the head's height rather than its length. On angled lines the head drifts off the line instead of sitting on the endpoint.

For these arrowhead styles, the code moves the head back along the line direction by a fixed length, then rotates it by rotateAngle. translateX uses that length times cos of the angle. translateY uses a different length times sin. In the first case, translateX uses (halfH - pathThickness) but translateY uses (halfV - pathThickness). In the case after Stealth, translateX uses paintingRect.Width * 2 / 3 but translateY uses paintingRect.Height * 2 / 3. A shift along a direction has to be a single distance split into cos and sin parts. Mixing width and height only works when the painting rect is square, and it distorts the offset on steep lines with non-square heads.

The fix is to use the horizontal length for both components, matching translateX and the rotatePoint, which sits at Width * 1/3. I'm not changing the Stealth branch, which computes its own halfV, or the Diamond branch, which its comment says needs no shift. Tests should render these styles with a non-square paintingRect at several angles, such as 0, 45 and 90 degrees, and check that the tip meets the line endpoint. At 0 degrees nothing should change, because sin is zero.